Merge Parts lets the merged part share its audio format with the second part it was made from. Editing the merged part's format, for example cutting channels with Trim to Selection, can then silently change that other part too. The merged part should own its format.

When two audio parts are merged, combinePart takes the length of both and then takes the Format of the second part, p, by plain assignment. The WaveFormat is a reference object, so the new part and p now point at the same instance. Any later edit to one part's format shows up in the other. Trim to Selection, for instance, writes Part.Format.nChannels and calls UpdateToFormat. Whether p stays alive after a merge, through undo or a reference held elsewhere, I still need to check. Either way, nothing should depend on two parts sharing one format.

The smallest fix is to give combinePart its own copy through WaveFormat's Clone. Clone returns Object, so I cast it back to ZMaestro.Codecs.WaveFormat. Building a new format field by field would be longer and could miss fields. The sample-rate comparison and the channel loop that follow only read the formats, so they can stay as they are. A test should merge two parts, check that the merged part's Format is a different instance from p's, and then change the merged part's nChannels and confirm that p's format keeps its value.